In UIPlace, the boolean field named `Memory` doesn't say what it tracks. It actually records whether the object's starting local position has already been captured. Give it a name that says so, so readers of `SetLocalPosition` and `Return` can follow the logic without working it out. Behaviour must stay exactly the same.

Today `UIPlace` keeps a private `InitialPosition` and a private bool `Memory`. Both `SetLocalPosition` and `Return` check `Memory` first. If it is false, they copy `transform.localPosition` into `InitialPosition` and set the flag. `SetLocalPosition` then moves the object to the given position. `Return` puts it back at `InitialPosition`. The existing comment notes that if `Return` runs first, the current position is recorded, so the object stays where it is. The name `Memory` hides all of this. I'm renaming it to `PositionRecorded` because that reads naturally in the `!PositionRecorded` checks. This fits a wider pass of clearer local names in other scripts.

I'm leaving the duplicated guard in both methods as it is. Pulling it into a helper would be a structural change, and this should stay a pure rename. The field is private, so nothing outside this class should break, though a quick search for `Memory` is worth doing. The unused `wait` parameter stays. A test should confirm that `Return` before any `SetLocalPosition` leaves the position unchanged. It should also confirm that repeated moves followed by `Return` restore the first recorded position.